When the user presses Esc during the two-corner box pick that the plugin sends to AutoCAD as a LISP expression, no CANCEL result is written. Only Enter is handled today. The C# side then finds no usable answer in the result file. Esc should be treated exactly like Enter: it should write CANCEL to the result file, so the caller knows the pick was abandoned. The user's existing error handling must be left as it was afterwards.

The expression sets __ds_out to the result path, with backslashes turned into forward slashes. It then calls getpoint twice. If either call returns nil, which is what an Enter press does, it opens the file and writes CANCEL. Otherwise it writes the two corners as x1,y1,x2,y2 using rtos in mode 2 with 12 places. Esc does not return nil from getpoint. It raises an error that aborts the whole progn, so no write-line runs and the file is never produced. The cleanest place to catch that is *error*, because AutoCAD calls it whenever the expression is aborted this way.

At the start I save the current handler into __ds_err and define a temporary *error*. That handler first restores the saved one, then writes CANCEL to __ds_out, closes the file and calls princ to keep the message quiet. On the normal path, after the closing write, I restore *error* from __ds_err before the final princ. Both paths then leave the user's handler in place. A handler that stayed installed would swallow later errors in unrelated commands.

A test should send Esc at the first point and again at the second point, and expect CANCEL in the file both times. It should also check that *error* afterwards is the same handler as before the pick.